The UI panel scripts that reach their parent UIRootMain use a muddle of local variable names for it: main4, rt4, uiRt4, ui4, uiRootMain4 and similar. The trailing "4" means nothing. The name also changes from one method to the next in the same class, which makes the panels harder to read and to compare. I want every local that holds the UIRootMain to have a plain, consistent name within each panel, such as root or uiRootMain. The weapon panel is the main one to fix. Behaviour must stay exactly the same, because this is a readability cleanup only.

In the weapon panel, every method that needs the main UI root calls GetComponentInParent<UIRootMain>() and stores the result in a local. OnEnable names it main4. The buy paths use rt4 in each branch: the not-enough-stars check, the hard and soft currency shortfalls, and the hard-currency buy confirmation. The upgrade shortfall branches also use rt4. OnClickPrimaryWeapon uses a var called uiRt4, and the secondary, throw and recommend handlers declare a typed UIRootMain uiRt4. That is three names for one concept in one class. None of the suffixes carries any meaning, and the reader has to check each time whether rt4 and main4 are really the same kind of object.

My plan is to rename every one of these locals to root. The name is short, and it already fits how the code reads: root.commonPopup, root.shopPanel, root.navi, root.goBtnWeapon. I considered using uiRootMain everywhere, since UIPowerUpPanel leans toward that name. But the shop and ready panels already read naturally with root. Within each file the name should be uniform, and forcing one spelling on every file would churn more lines without any clarity gain. So the weapon, shop and ready panels use root, the power-up panel uses uiRootMain, and the shop panel's OpenByCategory also ends up with uiRootMain.

Scoping needs a careful look. Several branches in the buy and upgrade methods each declare their own root inside separate if/else blocks. These are sibling scopes, so redeclaring the name is legal C#, just as rt4 was. I also need to be sure root does not collide with a field or property on the class. Component exposes transform.root, but not a bare member called root, so a local named root shadows nothing that these methods use. That is still worth confirming against the class's own fields before compiling. In the same way, uiRootMain must not clash with anything in UIPowerUpPanel or UIShopPanel.

The lambdas deserve attention too. The navi.Push back action captures the local in OnEnable. The shortfall onConfirm handlers capture it to call shopPanel.OpenByCategory with STR_HARD_CURRENCY_TYPE or STR_SOFT_CURRENCY_TYPE. Renaming a captured local changes nothing about what is captured. Each closure still refers to the variable declared in its own branch. The popup keys ("POPUP_NEED_STAR", "POPUP_NEED_SKULLCOIN", "POPUP_NEED_BILL", "POPUP_BUY_CONFIRM") and the SendMessage("OnClick") strings must stay byte-for-byte identical, because they are looked up at runtime and a typo would not be caught by the compiler.

Beyond this class, the same pattern runs through UIShopPanel, UIPowerUpPanel and UIReadyPanel. Those files get the same treatment so the codebase does not end up half-renamed. Other panels probably follow the pattern as well and still need a search for locals ending in 4 that hold a UIRootMain. No public member or serialized field is touched, so Unity inspector bindings and SendMessage targets are unaffected.

Since the change is purely local renaming, the real check is that the project compiles cleanly and that behaviour is unchanged. Opening the weapon panel should still push onto navi and lower the bottom menu. Pressing back should replay the weapon tab click. A currency shortfall should still open the matching popup, and confirming it should open the shop on the right category. The primary, secondary, throw and recommend shortcuts should still select the item and activate the weapon tab.